The payment reports in the check-up manager give wrong figures. When one charge is paid several ways, the per-method cells are summed as whole numbers, so fractional amounts such as 12.50 lose their cents. The daily breakdown also picks the wrong rows for each day. 收款时间 is stored as text, and the day's bounds are compared to it as strings. The lower bound carries a time of day and the upper bound uses dashes, so payments are dropped or counted on the wrong day. Totals need to keep exact amounts, and each day needs to hold exactly the payments made that day.

In the per-charge loop, the first line for a 支付方式 fills its empty cell, and later lines for the same method are added to it. Every amount goes through StaticTool.ToInt, so 已收金额 values with cents are truncated or rounded on the way in. The result is wrong whenever any amount has a fractional part. The fix is to use StaticTool.ToDecimal for both the stored value and the running sum. Decimal is the right type for money; double would bring binary rounding. A method with no line still stays empty rather than 0, because only the conversion changes. The column type of drMsg probably also needs a look, so that a decimal is not pushed back into an integer column. The same goes for any other code that reads these cells as int.

In the daily loop, dayBegin is startTime.ToString(), which includes the time of day and depends on the current culture. dayEnd is the short date plus " 23-59-59". The Select compares 收款时间 as a string against these, which is lexical and culture-dependent, and the dashes never sort like a real time. I want DataTable.Select to convert 收款时间 to System.DateTime and compare it with # date literals. Those literals must be MM/dd/yyyy in the invariant culture, whatever the machine's culture is. The range is half-open: from startTime.Date up to but not including the next day's midnight. That avoids the 23:59:59 gap and the double counting a closed upper bound would allow. One risk: an empty or badly formed 收款时间 string makes CONVERT throw. The data source probably needs checking for that.

Tests should pin down several cases. Two cash lines of 100.50 and 49.50 on one charge must sum to exactly 150.00. An unused method must stay empty. A payment at 00:00:00 must land on its own day, and one at 23:59:59 on the same day, not the next. Results must be the same under a non-US culture.